The tile-map controller for map 3_2 is hard to read because the locals holding saved game flags have names that say nothing about what they hold: bVal, BVal2, BVal3, BVal4, checkval, val, and a checkSnake that actually holds the feeding-room-key flag. Anyone changing the snake, bush, hammer or door logic has to trace each name back to its key string to know what a condition tests. Each of these locals should be named after the flag it holds, with the map's behaviour left exactly as it is. Similar unclear names in other map controllers are being tidied up the same way.

In the start routine of this controller, the one that plays the forest BGM, four saved flags are read into locals called bVal, BVal2, BVal3 and BVal4. Those hold Used_Item_Machete, Used_Item_FeedingKey, Used_Item_Hammer_3_2 and DoorOpenSound_Start. Each one is later compared to "Y". The machete hides mBushShadowObject, the feeding key sets up the snake/door handling for tile 5_9, the hammer shows mBrokenSwitch, and the door-sound flag shows mBrokenFrame and mSnakeSkin. The mixed capitalisation and plain numbering give a reader nothing to go on. fishKey and lighter, a few lines further down, are already named after their flags, so the numbered names stand out even more.

The listener branches have the same problem. Under "Stage_Two_Snake", checkSnake holds GETFeedingRoomKey_3_5. That name is misleading, because it reads like a snake-state check, and it sits right next to checkFeedingKey, which holds a different flag. Under "Snake_bottom", checkval holds GETFISHKEY_3_6. In the branch that seizes or kills the player, val holds Map_3_2_NextAni. Every one of these makes the reader look up the key string to understand the branch.

My plan is to rename each local after its key: usedMachete, usedFeedingKey, usedHammer, doorOpenSoundStart, getFeedingRoomKey, fishKey and nextAni. I considered going further, for example pulling the key strings into constants or wrapping the repeated "== \"Y\"" tests in a small helper that returns a bool. That would change how every flag is read and spread the edit well beyond naming. The other controllers in this sweep are getting renames too, such as data becoming queenLight, so I'm keeping this file to renames. That keeps the change trivially reviewable.

I need to check for name collisions. The start routine already declares fishKey and lighter, and I'm now naming the "Snake_bottom" local fishKey too. That branch tests _tag, so it lives in the listener method rather than the start routine, and the two names are in separate method scopes. The branch already declares its own lighter the same way. Still, I'll let the compiler confirm that no nested scope in the same method ends up declaring fishKey twice. getFeedingRoomKey and usedFeedingKey also need to stay distinct from checkFeedingKey, which keeps its current name.

Nothing outside these methods should need to change, since they are all locals. The key strings, the comparisons against "Y" and string.Empty, the Invoke timing comment about the snake appearing later, and the objects toggled all stay as they are. No key string changes, so save data written before the rename reads back the same.

Testing should show that nothing moved. The project has to build cleanly. Loading map 3_2 with each of the four start flags set, one at a time, should toggle the same objects as before. The "Stage_Two_Snake" branch should still play the lock sound when the feeding key hasn't been used, and should only schedule the snake when the feeding-room key has been taken. "Snake_bottom" should still gate on the fish key and then the lighter. The first seize-then-kill tag should still seize the player on an empty Map_3_2_NextAni and kill on later calls.